Saving the settings in the configuration tool corrupts values that contain certain characters. If the API key, ERP username or password, or any of the Logo SQL connection fields contains a double quote, the saved appsettings.json is no longer valid JSON and the tool reads the value back wrong. A Logo SQL password or other field containing ';' or '=' breaks the saved connection string. Every value typed into the form should survive a save and reload unchanged, and the service should receive a well-formed file and connection string. Today a perfectly legal password can silently break the configuration.

Today WriteFile builds the Logo connection string by interpolating the four fields into a "Data Source=...; Initial Catalog=...; ..." template with TrustServerCertificate=True at the end. It then fills the file Template by substituting each placeholder with its value, doubling the backslashes in every value except the port. On the read side, most values are taken as the fourth piece of splitting the line on '"', and doubled backslashes are collapsed. The Logo line is trimmed of quotes and the trailing comma, parsed with SqlConnectionStringBuilder, and only then are backslashes collapsed on each parsed field.

There are two separate causes. First, a double quote is never escaped on write, so a value like ab"c lands raw inside a JSON string. The file becomes invalid, and the reader's Split('"')[3] returns only the part before the quote. Second, the connection string is assembled by hand. A password holding ';' or '=' is read by the builder as a new key or a malformed pair, so the fields come back wrong, and the service probably fails to parse the string as well. Collapsing backslashes after the builder parses is also the wrong order. The builder should see the real unescaped text, especially once quotes are involved.

For the connection string I'll let SqlConnectionStringBuilder produce it from the five properties, with TrustServerCertificate set to true. It already knows to quote a value containing ';' or '=', and its parser on the read side undoes exactly that quoting. The builder's output may differ in spacing and key spelling from the hand-written template. The service's own reader still needs a look, but it probably parses with a builder too. For the JSON layer I'll keep doubling backslashes and also write '"' as \u0022. That keeps raw quotes out of every value, so the existing split-on-quote reading and the Trim('"') on the Logo line keep working untouched. On read, Regex.Unescape handles both \\ and \u0022 in one step. I apply it before handing the Logo value to the builder, so the builder's own quotes are real characters again. The per-field backslash fix-ups after parsing then go away. Writing \" instead would break the split-based reader, which is why I use the \u form.

Edge cases follow from this. The builder may wrap a value in double quotes, and those quotes then become \u0022 in the file. Empty fields should come back as empty strings. Regex.Unescape treats any backslash sequence as an escape. Files written by this tool always double backslashes, so that is consistent. A hand-edited file with a lone backslash, such as an unescaped .\SQLEXPRESS, may now be interpreted differently or rejected, and I should check how that surfaces. The comment explaining the escaping needs updating to mention the quote handling.

LogDoyasi gets the same quote escaping on write for consistency. Nothing else in this class should need to change. In the form, saving should not overwrite a stored catalog with an empty combo box, and that is worth handling alongside this.

A test should round-trip through WriteFile and a fresh read. The API key, username, password and all four Logo fields should contain backslashes, double quotes, semicolons, equals signs and single quotes, and each should come back identical. The test should also check that the written file parses as JSON, and that a plain .\SQLEXPRESS data source still round-trips.